Several test classes each carry their own copy of a key-press helper, and two of them also carry a copy of a dock-at-station helper. The copies have started to drift: some support holding shift and some do not. Tests should instead share a single key-press helper and a single docking helper, so they all behave the same and the copies stop diverging.

In this file, InterfaceJobTests has a private Press(KeyCode) that holds the key for one Harness.Frame and releases it. It also has a Dock(SpaceShip) that puts the ship 30 units from the tagged Station, runs 0.2 seconds, presses the dock key, and asserts through DockingUI that the player is docked. ProgressJobTests holds the same two helpers, and MenuJobTests has the same Press. SlipTests and EquipmentJobTests each have their own shift-aware Press, and the two handle LeftShift a little differently. I want one copy of each helper on Harness, since every test already calls Harness.Run.

The shared Press has to keep the optional shift parameter, following SlipTests: it always sets LeftShift to the requested value and clears it on release. Calls without shift still press one plain key. Moving Dock to Harness means it can no longer use this class's Canvas() helper, so it looks up MainCanvas directly. Here I only drop the local copies and add using static Harness, so the existing calls reach the shared helpers without changes. The existing docking and dialog tests should keep passing unchanged.